The view-model and control code that converts document points to screen units is cluttered with explicit casts around the DPI conversion results, renderer factory calls and placement sizes. The casts add noise and can hide real type mismatches. The code should read plainly, with sizes and positions on screen exactly as they are today.

Today the Margin, width and height getters call Dpis.Convert from Document to Screen, cast the result to double, and multiply by the page zoom. Zoom falls back to 1.0 when Page is null. The conversion probably already yields a double, which would make the cast a no-op. Even if it yields a float, multiplying by a double zoom promotes it to double anyway. Either way, dropping the cast leaves every value the same. I would rather drop the casts than keep them "for safety". A redundant cast makes a reader think there is a narrowing or widening step, and it would quietly mask a future signature change instead of letting the compiler flag it.

The same cleanup applies elsewhere. The text box font size, the PDFRender.FromFile, FromStream and FromData calls, the bitmap constructor rounding, and the placement Width and Height assignments all carry the same kind of cast. A now-unused zoom local in the page image code can go too. A test should pin the documented values: X of 72 points at zoom 1 gives a left margin of 96, and 12 pt text becomes a font size of 16. It should also pin that a null Page still uses zoom 1.0.